Several write calls in the lansaVex API client misbehave. SetContact, SetProduct, SetStore and SetOrder build their paths with a leading slash, while reads such as GetBlackList use relative paths like "blacklist/…". Creates and updates therefore probably hit the wrong URL and fail, even though the matching reads work. Separately, GetBlackList throws when the address is simply not on the blacklist, because the service answers 404. Callers should get false in that case, not an exception. These calls need to work reliably so contacts, products, stores and orders can be pushed and blacklist status checked without special handling.

Today the write helpers pass paths like "/contact", "/product/{id}", "/store" and "/order/{id}" to Envoyer. GetBlackList passes "blacklist/" + id, with no leading slash, to CreerRequete. I still need to look at how CreerRequete and Envoyer combine the path with the base address. My guess is that they resolve it against a base URI that carries a path segment. If so, a leading slash makes the path absolute from the host root and drops the API prefix, or it leaves a double slash if they simply join strings. Either way the write calls end up on a different URL from the reads. The fix I prefer is to make every path relative, matching the form the reads already use. Stripping slashes inside the helper would also work, but it would hide the mismatch rather than settle on one convention. I'll also scan the other Get methods to confirm they already use the relative form.

In GetBlackList, HttpWebRequest.GetResponse raises WebException for any non-success status. So the StatusCode == OK check never sees a 404. The exception escapes to the caller. I'll wrap the call and catch only WebException whose response is an HttpWebResponse with status NotFound, and return false for that. Other failures, such as auth errors, server errors or a missing response on network failure, should still throw. The null-conditional on ex.Response keeps the filter from failing when there is no response. The using block still disposes the response when the call succeeds.

Tests should check three things. First, each Set* method issues PUT with the encoded ID or POST without one, to the same base path its Get counterpart uses. Second, GetBlackList returns true on 200 and false on 404. Third, GetBlackList still throws on something like 500.